When a routing ("gamme") is walked and drawn, every node goes into the visual branches, even nodes whose validity period lies wholly outside the display window. This clutters the view with steps that are not active in the period the user is looking at. Only nodes whose dates overlap the displayed period, set by the window's start and end dates, should be drawn. The traversal of their children should stay as it is.

In f_Parcours_Gamme, each child node w_noeud is handled in one of two ways. It goes onto a clone of the old branch, w_BrancheClone, when there is a fork. Otherwise it goes onto the current w_Branche. In both cases it is added at once with Ajoute_Noeud, and its visual parent w_NoeudVisuParentGamme is attached when it is not null. Then the function recurses into the node's children. Nothing looks at DteDateDebut or DteDateFin, so nodes that have expired or have not started yet are still drawn. I want to guard only the creation of the visual node with a check that the two date ranges overlap: DteDateDebut < DateFinAffichage and DteDateFin > DateDebutAffichage. The comparisons are strict, so a node that only touches the window at one boundary instant is left out.

I keep the recursion and the branch cloning outside the guard. A node outside the window may still have descendants inside it, and cutting off the walk would hide them. The branch bookkeeping (w_lstparco.Add, w_premierPassage = false) also has to run whatever the dates are. One thing I'm unsure about: when a node is skipped, w_NoeudVisuGamme keeps its old value. That variable is probably read later as the parent of the children, so how parents link across a skipped node needs a look. A test should check that nodes fully before or after the window are not drawn, that nodes overlapping either edge are drawn, and that children of a skipped node still show up.